A family's formal member count comes out too high. It includes reserve members and entries that fail validation, and it counts any entry that carries a job value. The count should match the number of members actually on the main roster, so anything that reads it gets a correct figure.

While the family roster is rebuilt from the info packet, the comment above the memberJob branch says the formal member count goes up for every entry that has a job value. That includes reserve members, and it happens before IsValid is checked, so skipped entries are counted too. Meanwhile m_FamilyMemberList holds only the valid main-roster members; the existing comment before GetFamilyProList says as much. The count and the list therefore drift apart.

I could try to move the increment into the exact branch that adds to the main list. Instead I'll set m_formalNum from m_FamilyMemberList.Count once the loop finishes. The list is the real source, so the count can't disagree with it however the reserve or validity branching changes later. Whatever the loop accumulates is simply overwritten, and the stale comment goes. SwordTeam builds its roster the same way in two places, and both need the same assignment from m_SwordTeamMemberList.Count before sorting. A test should feed a packet mixing main, reserve and invalid entries, plus entries missing a job. It should check that m_formalNum equals the main-roster size, including zero for an empty packet.